The particle "shoot into target" code in MoneyUISpawner has misleading names. ShootInto takes a world position but calls the parameter a transform. The per-frame Lerp fraction is called `v`, and the interpolated position sits in a throwaway local. This makes the coin pull loop harder to read and maintain. The names should say what each value is, with no change in behaviour.

In MoneyUISpawner, ShootInto takes a Vector3 but names it `_targetTransform`. A reader expects a Transform there. Inside the pull loop, each coin's velocity is zeroed. A fraction is then computed as 10 × unscaledDeltaTime / startLifetime, clamped to 0..1, and snapped to 1 when it exceeds 0.5. That fraction lives in a variable called `v`, which reads like a velocity, which is exactly what it is not. The Lerp result then goes into `vecTarget` only to be assigned back to the particle position on the next line.

I'll rename the parameter to `_targetPosition` and the fraction to `step`, and assign the Lerp result to `particles[i].position` directly. Because the parameter is only renamed, callers that pass it positionally need nothing, but any named-argument call sites probably want a quick check. The threshold, the clamp and the lifetime_fraction check for OnMoneyAdded stay as they are. StarsModule has the same pattern with its own 0.6 snap threshold, so I'll rename its names the same way and keep its numbers. No test is needed beyond confirming that coins still reach the target and fire OnMoneyAdded once each.